The test helper currently hands each test its own private MySQL connection. The shared library code, however, reads the module-level connection and the loaded setup. Tests exercising that code would find no connection and an empty setup. Tests need to start from the same state the host program sets up.

Right now TestDb.Open creates a fresh MySqlConnection from ConnectionString, opens it and returns it. The data classes in pelnodexModCommon never take a connection argument, though. JdData, BhData, DoctorData and the rest query myCon with WSREC.DBDir. modCommon says the host assigns myCon open and calls SetupLoad once before anything else runs. So a test holding its own connection can't drive that code. I'll replace Open with a Connect sub that does exactly what the host does: it assigns myCon, opens it and calls SetupLoad.

Connect should be idempotent. If myCon is already open it returns early, so each test can call it freely without reconnecting or reloading setup. I'll pass SetupLoad the temp path as its bPath, since a test run has no real program folder to use as BasePath. Callers of Open probably need updating to use Connect. A test should pin down that after Connect, WSREC.DBDir equals the connection's database and myCon is open.